The package settings have no way to remember whether the user wants installation to run automatically. Today nothing can be persisted back to the settings file either, so a choice made at runtime is lost on the next start. I want that preference stored in 설정.json and kept across sessions.

PackageSettings holds the loaded configuration in Current, filled from 설정.json under BaseFolder. It covers the credential file, models and companies. There is only a load path, so the app can read settings but never write them. To keep an auto-install preference I need a field for it and a way to write Current back. I make the field a nullable bool. That keeps "never set" apart from an explicit false, which matters for older 설정.json files that lack the key. Callers can then choose a default, or ask the user, instead of silently treating missing as off.

For writing I serialize Current with JavaScriptSerializer into the same path. I expect that is the serializer the loader uses, but I still need to check that, along with how the file's encoding is read. If Current is null, Save would write "null", so callers should only save after a load. Saving also writes out every other property. A round-trip test should load, set AutoInstall, save, reload, and check that the value and the existing models and companies survive.